The copy path in this part of CProjects no longer builds. It calls ManageProjectTypes, ManageNumberingTemplate and SaveCustomProperties with extra boolean flags and a user id that those methods apparently no longer take. The three calls need to match the current method signatures so the project compiles again. Copying project types, numbering templates and custom properties should behave as before, including adding messages 226, 227 and 228 and returning failure when a step fails.

Each step builds its dataset and calls AcceptChanges on it before handing it over. ManageProjectTypes gets two false flags plus moBaton.iUserId. ManageNumberingTemplate gets two false flags. oCCP.SaveCustomProperties gets the dataset by ref, two false flags and moBaton.iUserId. Several other files in this batch are aligning call sites with current signatures, so these three methods probably now take only the dataset and the compiler rejects the extra arguments.

I plan to drop the surplus arguments rather than add overloads that take the old flags. Overloads would bring back parameters the callees have stopped using and would hide the mismatch instead of fixing it. Before trimming the calls I still need to look at each callee and confirm two things. First, that passing false for both flags matches what it now does by default, since a different default would quietly change how the copy behaves. Second, that it gets the user from its own baton, since moBaton.iUserId stops being passed. If either check fails, the right fix is inside the callee, not a restored argument. The failure handling around each call stays as it is: the same message number goes to moBaton.Messages and the step returns m_Failure.

A test should run the copy and check that project types, numbering templates and custom properties are saved with the user recorded as before. It should also force each of the three saves to fail and check that message 226, 227 or 228 is added and that the step returns failure.